The coach page code is harder to follow than it should be because some names say the wrong thing. The check for the yes/no profile keys (trainer, powerMeter, hrMonitor, treadmill) is named as if it were about reasoning. Profile updates, whether from the rider or the AI coach, go through a parameter called "deletions" even though they usually set values. The note box also hard-codes its own character cap instead of using the shared note limit. I want the names to match what they do and the cap to come from one place, with no change in how anything behaves.

Right now CoachPage uses a helper called ReasoningField to decide whether a profile key takes a 1 or 0. Its doc comment already says these keys hold yes/no values, and it is used three times: for the hint text, for accepting "0" or "1" as a bool, and for keeping those keys out of the integer branch. The name is simply wrong, so I am renaming it to YesNoField and updating all three uses. It is internal static, so other code might call it. I still need to search the project for other references before I rename it.

The bigger problem is in the profile save path. Save builds a one-entry dictionary with the edited key and its new value, or JSON null when clearing. It stores this in a local called deletions and passes it as deletions: to AccountClient.ChangeCoachMemoryAsync. That method then sends it as profile = deletions in the request body. So the wire field is already "profile", and only the C# name is misleading. Someone reading Save would think it removes keys. I am renaming the parameter to profile so the anonymous object can use the plain member name. The local in Save and the named argument at both call sites change with it. The AI path in Coach, which applies a proposal's p.Profile, also uses deletions: and has to switch. Because a named argument breaks at compile time when the parameter is renamed, the compiler will point out any caller I miss. The request body keeps the same shape and contents, so the server sees no change.

The note TextBox uses MaxLength = 8000, which is a magic number the UI holds apart from the notes limit. I want it to read CoachMemory.NoteLimit so the box and the rest of the notes code cannot drift apart. I need to check that this limit exists on CoachMemory and equals 8000, or at least matches what the server enforces. If it is a different value, the box will accept a different length than before, and that would be a real change in behavior rather than a cleanup.

While I am here I am removing a few pieces of noise. In the chat view, the (UIElement) cast on the muted "thinking" text should not be needed. The other branch is a Bubble, which returns a Border typed as UIElement, and Ui.Add probably takes a UIElement, so the conditional gets its type from the target or from its branches. In Bubble, the user branch and the final branch each put a Border in a local and return it on the next line; both can just return the Border directly. In Coach, the (object) cast on the returned context looks redundant for the same reason. I need to confirm that the lambda's return type still infers the same way once the cast is gone. None of these change what appears on screen.

Edge cases: clearing a profile field must still send a JSON null for that key, and I am not changing that logic. The weight parse still uses the invariant culture and rejects non-finite values. A yes/no key still refuses anything other than "0" or "1".

For tests, I would check two things. First, a profile save of a yes/no key, a weight, an integer and a clear each produce a request whose profile object holds exactly that key with the right value or null. Second, the AI proposal path sends the same shape. I would also check that YesNoField returns true for exactly the four keys, and that the note box's MaxLength equals the shared note limit.